Some call sites build a `Command` in ways it does not accept today. They pass a name or a `key` instead of a tracking flag, or they pass the action first and the can-execute check second. These calls should compile and behave as their shape suggests. A name or key should mean the command is tracked under that key.

`Command` currently offers two constructors. One takes an action, a required `trackThisCommand` flag and an optional `trackingKey`. The other takes the can-execute check first, then the action, the flag and the key. Calls such as `Command(execute, name)`, `Command(execute, key: ...)` or `Command(execute, canExecute)` fail, and so does a bare `Command(execute)`. I will let the existing action constructor accept `key` as a fallback for `trackingKey`. I will add an overload taking an optional name and key, which forwards to it and turns tracking on exactly when either value is non-null. An empty string therefore still enables tracking. I will also add an action-first overload that forwards to the canExecute-first constructor, untracked. Forwarding keeps all setup in `SetupTracking` rather than duplicating it. `LoaderCommand` gets matching shapes alongside this.

The main risk is overload resolution. A lambda second argument should bind to `Func<object?, bool>`, and a string to the name. However, a literal `null` second argument is probably ambiguous between `string?` and the `Func`, so existing call sites need a look. Tests should pin down three cases. With a name or key given, the command is tracked under that key. With neither, it is untracked. In the action-first form, the can-execute check is still honoured.